When the devices configuration file has no device keyed "Group", building a ServiceHelper throws instead of loading. A file that only lists ordinary devices should load cleanly. It should report no Group LEDs and still read each device's order and group membership.

Right now the LED section of the parser calls First on the device elements whose key is "Group". A file without that entry therefore throws InvalidOperationException while the helper is being built, and the rest of the configuration is lost with it. I switch that lookup to Where, so a missing Group element yields no LED nodes and DevList stays empty. I don't special-case the missing element with a null check because that adds a branch for no gain. I also read hue with Convert.ToDouble, matching the other colour fields, rather than float.Parse.

The test writes a minimal file with only a Mouse device that has ingroup set, and points ServiceMediator.DevicesVariable at it. It asserts that DevList is empty and that the group membership still lists Mouse. In a finally block it clears the variable and calls RescanDevice on the original helper, so the other assertions aren't affected.